Perception has several faults. A loud enemy alerts a listening agent but is then rejected as a target even when it is plainly in view. A character whose collider sits on a child object is not resolved to its character when selected. The alert cooldown runs far too slowly because detection does not run every frame. The "can the target see me" check compares the wrong vectors. Agents should target loud characters they can see, handle child colliders, and end an alert after the configured cooldown. That check should also report correctly whether the target faces the agent.

In IsValid the hearing branch calls Alert with the enemy's position and then returns false at once. A loud character therefore never reaches the cover and cone checks. Sound can alert the agent, but it also blocks that character from ever becoming Enemy, even when it stands in clear view. The fix is to keep the Alert call and drop the early return. A heard enemy then goes through the same visibility checks as any other and becomes Enemy only if it is also seen. Sound alone still does not make a target.

SelectEnemy takes list[0] and calls GetComponent for CharExposedInfo on it. The list holds the objects that passed IsValid, which are probably the hit colliders. When the collider is on a child such as a body box, that lookup finds nothing. The comment in the visible-enemy path admits that Enemy is then read without a null check, so LastEnemyPosition would throw. Switching to GetComponentInParent resolves a child collider to the character that owns it, and still finds the component on the object itself. I'll update the comment to say that list[0] or one of its parents carries the component. Probably the same rig also lacks a chest bone. GetBone now returns null instead of throwing when a bone is not mapped, so the aim target can stay null rather than crash.

UpdateCooldown subtracts Time.deltaTime, but detection runs only once every updateInterval. Each run therefore removes one frame's worth of time, and the cooldown lasts many times longer than coolDown. I'll keep a lastCooldownTime and subtract Time.time minus that value, then store the current time on every call, including while the enemy is visible. Otherwise the first tick after losing sight would count the whole visible stretch. On the very first call the stored time is zero. If remainingCooldown has not been set yet, the Mathf.Max clamp keeps it at zero.

CanTargetSeeMe passes the head's forward vector to eye.AngleTo. That compares a direction with the agent's eye in whatever units AngleTo uses, and it does not answer whether the target is looking at us. The right measure is Vector3.Angle in degrees between head.forward and the vector from the head's position to eye.Position. The cutoff of 150 stays as it is.

Tests should pin each of these. A target built with a cHealth, a CharExposedInfo, a head object, a child box collider and no chest bone should become Target with a null AimTarget. It should report false while facing away and true once it is rotated 180°. A loud character should alert the agent, but be the target only when it is in view. In the damage test, the alert should still hold just before the 10 s cooldown ends and be gone just after.